While the resume form builds the Table of Acronyms, it resets the progress display to zero and keeps a running count of applied acronyms, and neither appears to serve any purpose. The routine should build the same table without this leftover bookkeeping, so it is easier to follow and maintain.

Right before the Table of Acronyms loop, the routine sets sbr3 to a range of 0 to 100 and sets gap to 0, then calls showProgress(0). It also zeroes AcrFinal and increments it for every tblResults row whose AddRem is Apply and whose Acronym is not Nothing. As far as I can tell, nothing in this routine reads AcrFinal afterwards. The showProgress(0) call seems redundant, since the bar's range and gap are set just before it and progress is reported as the loop advances. I plan to drop both the call and the counter rather than wire the count into some output, because no part of the table text depends on it.

Before I delete anything, I need to search the project for other readers of AcrFinal. It may be a form-level or shared field that another form or a later stage uses for a summary. If anything does read it, I will keep the increment. I also want to confirm that the progress bar still starts visibly at zero without the explicit call. A test should build the table from a grid that mixes Apply rows, non-Apply rows and rows with an empty acronym, and it should pin that AcrTable comes out the same as it does now.